This parser still uses the old enum member names `TrueFalseGroupType.Multiple` and `DataSourceType.Component`. The shared enums have been renamed across the platform, so the file no longer compiles against them. It needs to build again with its output unchanged. That means the group-type "M" flag, the "CAF" data-source string and the component-reference recording must all behave as before.

Today the parser writes "S" for section groups and "M" when `varList.GroupType` is `TrueFalseGroupType.Multiple`. It maps `DataSourceType.Component` to "CAF". It calls `ProcessComponentReference` only when `dsType` is `DataSourceType.Component`, because only component-file data sources refer to components in this file. Other files are moving to new enum names, such as `TrueFalseGroupType.MultipleSelect`, `SingleSelect` and `None`, and `RepeatType.None`. The dialog editor now treats `MultipleSelect` as the checkbox grouping. The old members probably no longer exist, so this file breaks.

The fix is a straight rename to `MultipleSelect` and `DatabaseComponent`. The "M" and "CAF" strings stay as they are so that serialized output does not change. I am not adding a compatibility alias, because the rest of the codebase is switching outright. The switch and the reference check must both use the new name. If I update only one, the other still uses the old name and the file still does not compile. A test should check that a multiple-select group yields "M", and that a database-component data source produces "CAF" and records the component reference.